Buying a resurrection in the restore-health window without enough DNA should offer the smallest DNA pack that covers the 100 cost, then spend the cost from it. A failed purchase must leave the window open, and every pack must be sellable.

Today the restore test starts the player with 30 DNA, pays the next purchase and expects health restored with DNA still at 30. That pins a resurrection that never touches DNA, so the rule that it costs 100 DNA and tops up through the nearest pack goes untested. The store setup also registers only packs 1, 3 and 5. A selection that lands on pack 2 or 4 would name a product the store does not know about, so I register those two with their Apple, Google, Amazon and Windows IDs alongside the others.

In the test I start from zero DNA. Pack 1 alone only reaches the cost of 100, so pack 2 should be the one requested. With no payment queued, that purchase should fail. I probably read which product failed from `lastFailedProduct` on `MyIAPDemo`, and that field still needs a check. The window must also still be active after the failure. Then I pay and retry, and expect full health, DNA at pack2 minus 100, and both the window and the restore shop closed.